The explorer root filters (the log batch filter, the QA/QC batch filter, and the code that turns a column's filter value into SQL conditions) are out of step with the shared query-builder and enum definitions. The jump, display-mode and column-type members they use have been renamed, so this file no longer compiles. It needs to use the current names while keeping the same behaviour: array values become an OR group with an optional null check, range objects are read as From/To, and other objects are read as a value with a null flag.

Today this file builds its conditions from the older member names. The two root batch filters pass QJumper.OR to their base constructor. The value filter checks DisplayMode.Dashboard to decide whether an array goes to OwnerGroupsFilter. Otherwise it opens an OR group with QJumper.OR. It treats DisplayMode.DateRange, NumberRange and BooleanRange as the modes that read a JObject as From/To. For null checks it passes columnType == ColumnType.Boolean to AddIsNull and AddIsNotNull. The null-flag path chooses QJumper.OR or QJumper.AND depending on nullFilterable.IsNull. The shared enums now use other names, so every one of these references is stale.

The other files in the same move show the new vocabulary: QJoin.Left and Inner, and the DisplayMode cases Date, DueDate, Range, Lookup and Boolean. I rename the references here to match and leave the logic alone. For the jumpers the rename is direct: OR becomes Or and AND becomes And. The IsNull branch still selects Or and the other branch still selects And, so "value or empty" and "value and not empty" keep their meaning.

The display modes are the part where I cannot just change the casing. The dashboard branch now keys off DisplayMode.Group. The range check now accepts Date, Range and DueDate. Elsewhere in the same update, DateRange and DateTimeRange map to Date and DueDate, and NumberRange maps to Range. BooleanRange has no obvious successor, and here it is replaced by DueDate. I need to confirm that a DueDate filter really arrives as a From/To JObject, so that AddFilterByRange gets the shape it expects. If it does not, the cast inside AddFilterByRange or its later reads could fail at runtime. A mode that is left out of the range set falls through to the NullFilterable path instead, which reads the object as a value with a null flag.

The column-type comparison moves from ColumnType.Boolean to ColumnType.Smallint. That boolean argument to AddIsNull and AddIsNotNull presumably changes how the empty check is written for that column type. So it matters that Smallint is the member that now stands for the columns that used to be Boolean. One call site writes Priletor.Online.Enums.ColumnType and another writes Online.Enums.ColumnType. Both need the same member, or the null and not-null checks could disagree for the same column. I would rather change the names here than add aliases to the shared enums. The rest of the codebase is moving to the new names, and keeping both sets would hide which one is meant.

The edge cases are the same as before, and I want them to stay that way. An array with both values and nulls gives an OR group containing the value condition and an IS NULL. An array with only nulls gives just the IS NULL. In Group mode every entry, null included, is cast to string for OwnerGroupsFilter. A NullFilterable with a null Value and IsNull false still adds only the IS NOT NULL check. The comment above the Group branch still talks about dashboard mode, so I may need to reword it once I confirm that Group is the right replacement. Other explorer filters and queries probably still use the old names, so a full build will show what is left.

Tests should pin down the generated SQL and parameters for each path. That means the root log batch and QA/QC filters joining with OR, an array with and without nulls, Group mode passing strings to OwnerGroupsFilter, and Date, Range and DueDate each reaching AddFilterByRange. They should also cover a non-range object producing OR with IS NULL when IsNull is set and AND with IS NOT NULL otherwise, and a Smallint column getting the special null handling while other types do not.